The command item contract uses names that do not say what each member holds. A command's display text is exposed as a "file name", its tooltip as a "source path", its icon as a "thumbnail" and its key combination as a "key". Command classes set these through setter calls whose names are unclear, and each command overrides a differently named run hook. Command authors need descriptive, consistent names for text, tooltip, image, shortcut and enabled, visible and checked state, plus one common run hook.

Today ICommandItem pairs GetFileName/SetFileName, GetSourcePath/SetSourcePath, GetThumbnail/SetThumbnail and GetKey/SetKey. Commands actually use these for a label, a hover hint, a toolbar bitmap and an FKey shortcut such as F8 or F7 | A | Control. The boolean flags use a GetIs/SetIs form (GetIsEnabled, GetIsVisible, GetIsChecked). I am renaming them to GetText/SetText, GetToolTip/SetToolTip, GetImage/SetImage, GetShortcut/SetShortcut, and IsEnabled/SetEnabled, IsVisible/SetVisible and IsChecked/SetChecked. The SKBitmap disposal note has to name SetImage, because the rule stays the same: whoever owned the replaced bitmap must dispose it. I leave GetIsSelected, GetIsPinned and GetIsExpanded alone to keep this pass narrow.

Every command that implements or calls these members has to move too. TransparentViewCommand, ImportCommand, PasteLinkedCopiesCommand, RedoCommand, PointLineModeTool and PasteGcodesAction need the new setters and one OnExecute override in place of OnInitialized, OnExecuted, ExecuteAction, Execute and OnActivated. The field xsa becomes SortIndex. Where KeyService is referenced unqualified, I add a using alias. I have to match each unclearly named setter to the correct new member carefully, and RedoCommand's two boolean setters deserve a second look. A test should check that each renamed pair round-trips its value and that every command's OnExecute still calls the base first.